Every data manager (base, player, army group, building, technique, arms of service) has its own near-identical routine for showing each record's unknown lp slots in a ListView, and they have drifted: some loop a fixed record count, others use hard-coded offset ranges. The base view should show its lp slots the same way as the rest, from one shared behaviour.

Right now ShowOthers for beach heads clears the ListView and adds "序号", "名称", then one column per key of the first record's lp. It loops exactly 264 times, writing the index, the name (empty when Name is null), each lp value in hex and a trailing empty subitem, all inside BeginUpdate and EndUpdate. The player and army group versions repeat this with the caption, the name source and the loop count changed. I want one static routine in ControlManager that takes the caption, a list of names and a list of lp dictionaries. Each manager then only says what its caption is and how to get a name, keeping the null check for Name in its own lambda.

One behaviour shifts. The row count now follows the list length instead of 264, so if BeachHeadList holds more or fewer entries the rows change. It is probably exactly 264, but I still need to check that. Headers still come from lps[0], so an empty list fails the same way as before. This file needs System.Linq for Select and ToList. A test should pin down the header order, hex formatting, the empty name for a null Name, the trailing blank subitem and the row count.